Path walks keep a handle and facts for every component, but they forget the name each component was opened by. Later steps, such as reopening a component under its held parent, then have to work the name out again from the path string. Each walked component should carry its own name.

Today `Node` is a positional record holding only the `Held` handle and its `NodeFacts`. `Walk` builds one per component from `parts[i]`, but it drops that string once the node is made. Code that later needs "this component under its parent" has nothing on the node to go by. I could add a third positional parameter. That would force every other `new Node(...)` site, including the one for the volume root, to supply a name. Instead I'll add an init-only `Name` property that defaults to empty. The root then reads as nameless without extra work. `Walk` sets it from `parts[i]`, exactly as the component was given, with no case folding. `NodeFacts` becomes partial so other parts of the class can add members to it.

Record equality will now include `Name`. That matters only if something compares nodes, which still needs a look. Other construction sites, probably in the setup and protected-path code, may want to pass names too. A test should walk a multi-component path and check that the node names match the components in order, with the root's name left empty.